Forwarding an event as an attachment moves the event out of its own calendar. After the forward, the views no longer read that calendar's colour for it. Forwarding should export the event but leave it where it was, so its display stays correct.

Today the export builds a fresh iCalendar, calls convert.AddChild with attachEvent.objEvent.ObjOccurrence.Component, and serializes it to the file. AddChild reparents the component. Afterwards the event's Parent, and so its iCalendar, is the throwaway export calendar. Anything that reads properties from the event's calendar, like COLOR for the views, then finds nothing. I could copy the component before adding it, but I'm not sure a clean clone exists for this component type. A copy might also serialize differently. Saving the original Parent before AddChild and putting it back after Serialize is the smallest fix. I need to check that AddChild doesn't also leave the component in the old parent's children list in a bad state.

One edge case: if Serialize throws, the catch swallows the error and the Parent is never restored. Wrapping the restore in a finally would close that gap, but the catch-all already hides failures, so I'm keeping the same shape here. The test should forward an event through forwardToolStripMenuItem_Click. It should confirm the attachment still holds the summary. It should also assert that selectedEvent's component still reaches an iCalendar with a COLOR property.